When the import window opens a VB6 .SPD design, the wire size only becomes a diameter in mm if the program's wire data is passed in and the lookup finds the gauge. Otherwise an AWG file is left showing the raw gauge number (for example 30) as if it were millimetres. An AWG wire size should always come through as its bare diameter in mm, with or without loaded wire data.

Today SPDFileReader.ReadFile takes an optional WireDatabase and hands it to SpdImporter.Load. It picks WireDiameter_mm only when the lookup filled it in and the entry is not metric. In every other case it falls back to WireAWGOrSize. An AWG file read without wire data, or whose gauge is missing from the .wir file, keeps the gauge number where a diameter belongs. The AWG-to-diameter relation is a fixed rule, so it does not need a database entry. I want to decide from the file name alone. If WireDatabase.IsMetricByName says the wir name is metric, WireAWGOrSize already holds a size and passes through unchanged. Otherwise I convert it with WireDatabase.AwgToDiamMm. IsMetricByName is private now, so it has to become Friend. Its rules treat an unrecognized name as imperial, so an odd name still converts.

Once nothing reads WireDiameter_mm, I drop it from SpdDesign along with the line in SpdImporter that sets it, and fix that doc comment from "four" to "three" fields. The optional wireDb parameter on ReadFile goes away, and I still need to check its callers. The test should write an SPD naming "AWG Round.wir" with gauge 30 and no wire file, then assert that ReadFile returns 0.2546 mm.